A platform using the dynamic movement script drifts off its path and never turns around when the object is rotated in the scene. It should travel straight between its two endpoints and reverse at each one, whatever its rotation.

The update loop works out a world-space direction from transform.position toward target. It clamps the step to the remaining distance so the object lands exactly on the endpoint, then checks transform.position against pos2 or pos to flip target. The step is applied with transform.Translate, which by default treats the vector as local (Space.Self). Once the object has any rotation, the world direction gets rotated again. The object heads off at an angle, the exact equality check never passes, and the platform never reverses.

I could pass Space.World to Translate. Adding the vector to transform.position says more plainly that everything here is world-space, and it matches how the comparisons already read position, so I'm doing that in both branches. The clamp comment stays true because the step now moves at most dist along the world direction. pos and pos2 are probably world positions captured elsewhere in the script, but that is worth a look. A test should take a rotated object, check that it reaches pos2 exactly, and check that it then heads back to pos.